A team battle of two breaks once our hero falls. After the fail popup and a revive, the game can lose track of our hero, because it only finds heroes that are still alive in the battle lists. It also treats a revive message for a teammate who never fell as a real revival, which can leave that teammate's hero listed twice. Falling and reviving in team battles should just work: our hero comes back under its timed shield, every member's hero appears exactly once, and the battle still plays through to victory, the result cards and the reward mail.

Today `PlayerInfo.Body` finds its hero by walking `CharActivities.Players` and then `CharActivities.PvPPlayers`, returning the first `Player` whose `Self` is that info, or null. So it only finds heroes that are still in those lists. A fallen hero is probably taken out of them, so `Body` is null at the moment the revive path most needs it. The revival handler in the party code clears `IsDead` on the member with the matching session id and then always returns true, whether or not that member was dead.

These two behaviours explain the failures. The fail popup's revive can't reach our fallen hero through `Body`. The other game's `PlayerRevival` broadcast reaches us even when its hero never fell, and because the handler still reports true, its caller probably goes ahead and restores a hero that is already standing. That would put a second copy in `Players`. I still need to check exactly what the caller does with that result.

My fix for the lookup is to have `PlayerInfo` keep a direct reference to its hero. `Player.Create` already sets `self.IsDead = false` and adds the new player to the local or remote list depending on `isRemote`, so I'll set `self.Body = player` right there. That covers local and remote heroes alike, and the reference survives a fall. The other options would be a separate list of dead heroes, or leaving fallen heroes in `Players` behind a flag. Both would touch every bit of code that iterates those lists for targeting and counting, which is a lot more risk. For the revival handler, I'll record `IsDead` before clearing it and return that earlier value, so a revive of someone alive is a no-op in the caller's eyes. The reference is only replaced when `Create` runs again, so I'll look at battle teardown to be sure nothing relies on `Body` going null between battles.

Several edge cases need care. A revive may arrive for a member who never fell, and with the new handler it should change nothing. A second revive for the same hero will also find it alive and should do nothing. The fail popup probably sends a `PlayerBattleRecord` of its own, so the other game may now receive more than one record. Anything that assumed exactly one should use the latest.

The team battle test gets a fall in the middle. After the emojis, it waits up to 60 seconds for the `UITeamBattleResult` fail popup, with our hero left alone to the slimes. It checks that the first two cards carry the party's nicknames in order and that the play time text is not empty. Then it clicks `RevivalClicked` and waits for `BattleState.Battle`. Within 5 seconds it expects an `Image` whose name starts with `_covers` to have a fill below 1, which is the draining shield icon. Next the other socket emits a `PlayerRevival` for its own session with a 5-second `resistDuration`. After the kill count of 45, the test waits until `Sharing.DeadEnemyCount` reaches 45 and asserts that each party member has exactly one hero in `CharActivities.Players`. That last check is what pins the duplicate bug.

The victory part stays mostly the same. The damage comparison now takes the `Last` `PlayerBattleRecord` sent to the other game instead of a `Single` one. The other member's card should still read "4403", and the mailbox check is unchanged. Card labels are now read in two places, so I'll move that lookup into a small `Label` helper. The comment above the test also needs to mention the fall and the two revives.